Clicking "add type" truncates an existing type's settings file, so re-adding an existing type silently wipes its extensions. It also accepts any typed text as a name, including an empty one or one containing a slash. Adding an existing type should keep its extensions, and a name that can't be a plain file name should be refused with an error. Saving a configuration needs the same name check.

Right now AddType_LinkClicked creates a StreamWriter on AppData plus a backslash plus NewTypeBox.Text, then closes it and reloads. That writer overwrites by default, so a name that already exists is cut back to empty and its extensions are lost. Opening the writer in append mode keeps the create-if-missing behaviour and leaves existing contents alone. This is cheaper than checking File.Exists first. Nothing checks the name either. An empty string, a name made only of dots or spaces, or a name holding a path separator leads either to a bad path or to a file outside the settings folder.

I'll add a shared static check, IsFileName. It trims dots and spaces and rejects an empty result. It also rejects Path.GetInvalidFileNameChars and, explicitly, a backslash, because the paths here are built with a backslash and that may not count as invalid on every platform. When the check fails, the handler shows the usual "Error" message box. SaveConfig_LinkClicked only checks for an empty name today, so it should call the same check, with a reworded message. Tests should pin three things. Re-adding a type keeps "jpg". An empty name and "a/b" show the Error box and create nothing. Saving a config named "a/b" errors.